The article screens are used on machines with Polish regional settings, but the tests in this suite force the thread culture to invariant before every run. Every price, margin and stock value they check is therefore formatted with a dot. This hides how the forms really behave with a comma decimal separator and a space as the thousands separator. Entering or saving such values may be misread, and nothing would catch it. The edit-article tests should run under the same culture users have, and should expect the Polish display format.

Right now the Issue9Tests constructor calls Start() and then sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture before it prepares the 'I9-%' articles. So every price and margin assertion in the file checks dot-formatted text: "100.00" for net price after leaving the gross field, "200.00"/"246.00"/"25.00" for net, gross and margin, and "150.00" in the warehouse row. These tests only prove the form works under a culture no user has. The invariant override is the whole reason that System.Globalization and System.Threading are imported here.

I want this file to stop choosing its own culture and run under whatever the shared test setup gives it. The sibling test classes (Issue4, Issue5, Issue12) drop the same override, so this is a suite-wide decision and not something local. The culture is probably set once in Start() or in the common test base now, to Polish. I still need to check that, because if nothing sets it these tests would depend on the build machine's locale. Once the override is gone, the two unused usings go as well.

An alternative the code suggests is to keep the invariant override and only fix the parsing in production code. That would leave the display path untested under Polish formatting, which is exactly where the visible errors show up. Another option is to set pl-PL explicitly in each constructor. That repeats the problem of per-class culture handling and could drift from what the application sets at startup. So I'd rather rely on one central setting and just change the expected strings.

The expectations become "100,00", ("200,00", "246,00", "25,00") and "150,00" in the storage row. Not every dot is a decimal separator, though. The PKWiU value "29.32.30" is a classification code stored as text and must stay with dots, and the same goes for the prefix and the item names. In the sibling files, values that PostgreSQL formats itself through concat_ws still come back with dots, like "2.000 9.000". Values that Wartosc returns as numerics and that .NET turns into strings pick up the comma. I need to keep that difference in mind when I update assertions and not replace dots blindly. The checked-list flag names and the dialog title have no numbers, so they don't change.

As for what the tests should pin down, the round trip in this file should still hold under Polish culture. If I type "108" into the gross field and fire edPodstCenaZbytu_Leave, the net field must show "100,00". That shows parsing and formatting agree with each other, not only that the display looks right. Values of a thousand or more, which get a space as thousands separator, are covered by the new warehouse test in Issue4. It checks "1 500,00" on screen and plain "1500.0000" in the database. In this file, the totals stay under a thousand.